The brick click handler in SingleCube checks the player's turn by comparing it against a local boolean that is always true. This makes the turn check harder to read than it needs to be. It should test the flag directly and behave exactly as before.

In OnMouseUpAsButton, a local `playerOK` is set to true and then compared with `takeTurns.playerTurn`. For a bool, `x == true` is the same as `x`, so the local adds nothing except a moment's doubt for the reader. I'll drop it and test `takeTurns.playerTurn` directly. The rest of the condition stays as it is: `!takeTurns.machineTurn`, `!detector.hasCollided`, the `aetherCurrent > 0` check, `createBricks.okPlay`, and `!takeTurns.defeat`.

The same pattern shows up elsewhere, in `tf` and `rep` in Murderer and `tf` in MoveCubes. Cleaning those the same way keeps the style consistent. I'm deliberately leaving the energy check alone. The comment notes that the balance can go negative, and fixing that is a separate matter from this tidy-up. A test should confirm that clicking a brick still goes through on the player's turn, and is still ignored on the machine's turn, after a collision, at zero aether, or after defeat.